Looking up an inventory record by product, branch, batch, physical location and reading ignores the physical location. When the same reading exists in two locations, the wrong record comes back or the lookup fails. Make the lookup respect the location, so each location's count is found on its own.

`InventarioRepository.Obter` takes `descricaoLocalFisico` as a parameter but never uses it. The QueryOver filters only on `Produto.Codigo`, `CodigoFilial`, `LoteInterno` and `Leitura`, then calls `SingleOrDefault`. The doc comment already admits the gap: two locations with the same reading make `SingleOrDefault` throw, because more than one row matches. Callers probably pass the location expecting it to narrow the result, so the fix is to add an equality condition on `inventarioAlias.DescricaoLocalFisico`. I will keep `SingleOrDefault`; switching to something that picks the first row would only hide the ambiguity and hand back another location's record.

I'll also rewrite the summary, since product, branch, batch, location and reading now make up the full key. A null `descricaoLocalFisico` probably turns into an IS NULL comparison in NHibernate, but that still needs a check. A test should create two records that differ only in location and confirm that each location returns its own record without throwing.